When a flux download fails so badly that no HTTP response comes back at all, the helper crashes with a null reference instead of treating it as a failed download. It should fall through to the normal error handling, so the app reports the failure cleanly and keeps working.

Today both download paths, the first attempt and the retry after OnDownloadError, take whatever ToolsHelper.DownloadFlux returns and read IsSuccessStatusCode on it straight away. DownloadFlux can probably return null, for example when the request throws or there is no network, and the other changed files likely make that explicit. In that case the property access throws before any of the existing error branches run. The smallest fix that respects the current flow is to treat a null response exactly like an unsuccessful one. I put the null check in front of the status check in each condition, so that short-circuiting sends a null into the same else path a failed status already takes. Wrapping everything in a try/catch would hide unrelated faults, and that is why I prefer the guard.

I have to cover both the first call and the retry. If I fix only one, the crash just moves to the other. Tests should mock DownloadFlux to return null. On the first call, the error event should fire and there should be no exception. When the retry also gets null, its failure path should run. A successful response must still raise OnDownloadSuccess with the bytes.